The shared captions (Warning, Error, Comment, OK, Cancel, Help) read from the "General" section only resolve while no current section name is set. Otherwise the lookup misses. They should always come from General's bare keys, and a missing key should show a recognisable placeholder.

Right now the cached fields _Warning, _Error, _Comment, _Btn_OK, _Btn_Cancel and _Btn_Help are filled right after Load("General") through the one-argument GetString. That overload prefixes CurrentSectionName to the key, but Load stores bare keys, so the lookup only matches while CurrentSectionName happens to be empty. That dependency is fragile: any non-empty section name at that point silently breaks every common caption. Forcing the section name to empty around the block would also work, but it adds state juggling. The two-argument GetString looks the key up without the prefix, which is what these calls need. It also lets me give each caption a fallback like "_Warning_", so a missing entry is obvious in the UI instead of quietly failing. I still need to confirm that overload really skips the prefix and returns the default when the key is missing.

Clear() afterwards stays as it is, so callers still load their own section. A test should set a non-empty CurrentSectionName before this initialisation and check that all six captions hold the General texts. A second test should remove one key and check that its placeholder appears.